The movement and dash-effect scripts carry dead locals and vague placeholder names. Examples are unused start-position and target-X values computed at the top of the horizontal movement coroutines, and a clamp variable called "temp". This makes the swerve logic harder to read and maintain. The cleanup should make the code clearer without changing how opponents or bosses move.

In OpponentMovement, OppMoveLeftHorizontalEffect and OppMoveRightHorizontalEffect capture oldPos and compute newXPos from oppMoveToPos at the start. Neither value is read by the loop that follows, so I can drop both. The movement is driven by the per-frame loop bounded by startTime and EndTimeXPos, and that loop stays as it is. I could wire newXPos in as a fixed target, since the names suggest that was the intent. I won't, because that would change gameplay feel, and this pass is meant to leave behaviour alone. The clamp block guarded by RollOn.instance.rollFlag uses a local named temp. I'm renaming it clampedPos. The clamp bounds of -restrictedX to restrictedX and the untouched y and z stay as they are.

The same dead oldPos/newXPos pattern appears in BossMoveLeftRight and BossTurnMovement, so I'm removing it there too. The dash-effect scripts get clearer names for their saved velocity, side impulse and camera rotation. A quick play check should confirm that opponents still swerve and clamp exactly as before.